Converting a page to RGB leaves images broken when their source isn't 8 bits per component. A 1-, 2- or 4-bit image (common for scanned line art and palette-like data) or a 16-bit image comes out with an empty data stream, even though its width and height are kept. The RGB conversion should decode these depths correctly and produce a proper 8-bit DeviceRGB image, matching what the CMYK conversion is getting. Other depths can stay as they are today.

BuildRgbImage only handles BitsPerComponent == 8. It reads componentCount bytes at a time into workBuffer, divides each by 255.0, converts through image.ColorSpace.ConvertToRgb, and writes three bytes. Any other depth skips the loop, so the resulting stream is empty but keeps the original size. Reading fixed chunks per pixel cannot work below 8 bits, because samples share bytes and every row is padded to a whole byte. The loop also silently drops a trailing partial pixel.

I'll accept 1, 2, 4, 8 and 16 bits and read one source row at a time. The row buffer is (Width * componentCount * bitsPerComponent + 7) / 8 bytes, computed with checked arithmetic, so the padding at the end of each row is skipped naturally. For each pixel I extract samples with the existing ReadSample helper on PdfConvertToGrayTransform, which already handles 16 bits. It has to become internal rather than private so the RGB and CMYK builders can share it instead of each carrying a copy. Each sample is normalized by (1 << bitsPerComponent) - 1, so 8-bit input still divides by 255 as before. Iterating over Height rows and Width pixels replaces the read-until-short loop.

The CMYK stream builder has the same 8-bit-only restriction, so it gets the same row-based reading alongside this. A test should build a 2 x 1 image at 4 bits in a CMYK source, convert it to RGB, and check the exact 8-bit samples. It should also do the reverse for CMYK output from an RGB source, and assert that the converted image reports 8 bits per component.